`zms model check` says all is well even when the project's own copy of a model file has been edited after the model was made. Running it on a project whose .obj under assets was changed by hand still exits 0 and reports "assets: all pass". It should fail and say which file changed, so a stale or tampered model never slips into a build unnoticed.

Separately, the model tests get the fake game known to the library only by reaching into private test hooks and adding donor records by hand. The fake game should simply be recognised as it is.

Today the `FakeModelGame` fixture does real work in its constructor. It calls `FakeModels.Donor(Game)`, reads the exe schema from `FakeModels.SchemaFile`, and uses reflection to invoke the non-public static `SchemaSet.RegisterForTests`. Its `Dispose` calls `UnregisterForTests` with the schema's `ExeSha256`. That is process-wide static state toggled by name through `BindingFlags.NonPublic`. It is fragile across fixtures that overlap in time, and a rename would only break at run time. The other own-record test also has to remember to call `FakeModels.Donor`. I want the library to carry the fake game's exe schema itself and the stub fake game to include the donor records. Then the fixture shrinks to the project path, the cached `built` tuple, the methods that make and build the project, and the file helpers. The `System.Reflection` and `Core.Zen` usings go away, and the comment now says the library embeds the schema.

Once the donor data is part of the fake game every test sees it, so the counts other tests pin move with it. The index line becomes "records: 70; nodes: 496" instead of 486, and the dump reports 15 cfg.bin instead of 14. Those expectations need updating, along with the comment in the own-record test that mentions the donor pak. I still need to check that nothing else asserts the old totals.

The functional gap is in `model check`. It rebuilds the model and reports "assets: all pass; cfg: 0 problem(s)". It never asks whether the model file in the project's assets folder is still the one the model was made from. Appending a comment line to the .obj changes nothing it looks at, so the check passes. The check should compare the file against what was recorded when the model was made, probably a hash, and report a mismatch as an error rather than a warning. A stale source means the built assets no longer match what the user thinks they shipped. Failing the whole check with exit code 2 matches how other errors end the command.

I extend the existing test instead of adding a fixture. The project is built once and shared through `built`, so the test finds the .obj under the project's assets, saves its bytes, appends "# changed\n", runs the check and restores the bytes in a `finally`. That restore matters: without it, any later test on the shared project would see the altered file and fail for the wrong reason.

The test pins exit code 0 and the all-pass line on the untouched project. After the edit it pins exit code 2, the error code ZMS-E64 on stderr, and a ": changed]" marker, so the message names the file's state and not just a generic failure. A mere comment change is enough to trip it, which shows the comparison is byte-exact, not a parse of the geometry.